Saving a service request fails once request ids grow past what the client sends as a small integer. Deleting the previous data for the clicked request, adding a new request, and the consultation section that edits a request by its tag id all pass the request id as a 16-bit value. High ids overflow or get rejected, so large request numbers cannot be saved or replaced. Request ids should be handled at their full integer range everywhere they are sent.

Today the save path declares @pRequestId as SqlDbType.SmallInt in three places. The first is the call to delete_serviceRequest_on_requestId with clickedId. The second is add_serviceRequest, where the value is 0. The third is the consultation section, which uses add_edit_serviceRequest with gpb6.Tag.ToString(). A SmallInt parameter tops out at 32767, so a larger request id fails when the command runs. Patient ids already go as SqlDbType.Int, so request ids are the odd one out. I am declaring @pRequestId as SqlDbType.Int at all three sites and leaving @pDoctorId as SmallInt, since nothing here says doctor ids have the same problem. I would rather not drop the explicit type and let AddWithValue infer it. That would change how the string Tag value is converted, and it would put this call out of line with the typed Add calls around it.

The comment warns that parameter positions depend on the order of the Add calls, so I change only the type and keep every Add in place. The stored procedures' own @pRequestId declarations probably need a look too. If any of them still declare smallint, the server would still overflow. Any other code in the project that sends request ids may have the same issue. A test should save and delete a request whose id is above 32767, including through the consultation edit path where the id comes from the Tag string.